When the USB-CAN tool runs under Mono, opening a modal dialog from the main form breaks things. The background TCP polling thread stops as soon as the dialog appears, because it checks whether the close-serial button is enabled, and Mono disables the whole form, and every button on it, while a modal dialog is open. For the same reason, the code that sets the "start all"/"stop all" buttons after a channel changes state reads every per-channel stop button as disabled and picks the wrong state. Polling should keep running and the button states should stay correct while a dialog is open.

start_tcp_con_m runs on the worker thread. It marshals to the UI thread with Invoke, reads btn_close_ser.Enabled into loop_, and keeps polling about every 500 ms while that flag is true. Under Mono a modal dialog disables the owning form, and a child control's Enabled then reads false even though its own state is unchanged. The loop therefore takes "dialog open" to mean "connection closed" and quits. If the thread starts while the dialog is already up, it never enters the loop. The fix is to keep looping while the button is enabled or the form itself is disabled. The form being disabled can only mean a dialog is up, so that is not a real close. The cost is that a close that happens while the form is disabled is not seen until the form is enabled again. That is acceptable, because the button cannot be clicked then anyway.

The channel-status method and changeStatus_all have the same problem. They decide btn_set_canall_start and btn_set_canall_stop by reading btn_set_canN_stop.Enabled, and the calling dialog has disabled the form. I could track each channel's running state in separate fields, but that would mean touching every place these buttons change. Instead I save this.Enabled, set the form to enabled while the buttons are read and assigned, and put the saved value back afterwards. This runs on the UI thread, so nothing else sees the brief change. I need to make sure no early return skips the restore. For a can_qty other than 1, 2 or 4, none of the branches runs, and the restore still happens.

A test should open a modal dialog over the form while connected and check that the worker thread keeps polling. It should then change channel state from the dialog and check that the all-start and all-stop buttons come out right, and that the form is disabled again afterwards. On .NET, where this.Enabled stays true, behaviour should not change.